The control that shows the RSS feed must keep reading the application's RssFeed setting and reacting to its changes as the surrounding project grows. Other work brings another type or namespace called Settings into reach, which makes the bare name ambiguous. The feed page must still build and behave exactly as before.

Right now the control refers to the application settings by the bare name Settings. It uses that name in four places. The Loaded handler subscribes Default_PropertyChanged to Settings.Default.PropertyChanged, and the Unloaded handler removes it again. The feed refresh clears xmlProvider.Source, and then, if RssFeed is non-empty, builds a Uri from it and catches UriFormatException. The bare name probably works only because a using for the Properties namespace is in scope. Once another Settings becomes visible in this file, the name stops binding reliably to the generated settings class.

I'll write Properties.Settings.Default at each use. From inside ESRI.ArcGIS.Mobile.ClientManager.Controls, that name resolves through the enclosing ClientManager namespace. A using alias would also work, but it adds an indirection, and the explicit qualification is clearer at the call site. The subscribe and unsubscribe must name the same object, otherwise the static settings keep the page alive. The empty-feed path must still leave the source cleared. A build, plus a check that changing RssFeed refreshes the feed and that unloading detaches the handler, pins this down. Other files that still use the bare name probably need the same look.